In calculation mode 1, when the diesel-generator price inputs are blank or zero, each generator price cell shows "NaN". The blended electricity cost then drops both generator shares and keeps only the grid share. Modes 2 to 5 already turn a NaN generator price into 0 and go on with the normal blend. Mode 1 should do the same, so a half-filled form still gives a sensible weighted cost. The water-cost rows in the other calculator should also show 0 instead of NaN when their inputs are missing.

In mode 1, cells (8,3) and (20,3) are set from FormatNumber of t / m plus the upkeep and extra rows. The divisor m (or m1) is the product of several input cells and the two loss factors. If the inputs are empty, both t and m are 0, so the result is NaN and the cell text becomes the NaN string. The blend after the Select only runs when neither cell equals Double.NaN.ToString(). So in mode 1 a single missing input set throws away both generator contributions and keeps only the grid share. The comment above that If says this outright. Modes 2 to 5 already reset the cell to 0 after each FormatNumber, and mode 1 is the odd one out.

The smallest consistent fix is to copy that same reset into mode 1 for both cells and delete the comment that describes the old gap. I could instead guard the division or rewrite the blend condition. Matching the existing pattern keeps all five modes alike and leaves the blend logic untouched. One edge case stays: a zero divisor with a non-zero t gives Infinity, not NaN, and this check does not catch that. In the other calculator, the per-row cell (i,4) is built from a similar quotient in both of its branches and then added to SUMSJ. A NaN there would spread into the total, so that cell needs the same reset after its FormatNumber.

A test should run mode 1 with the generator inputs blank and check three things. Cells (8,3) and (20,3) should read 0. The blend should run. The result should equal the grid share's weighted term alone, with the generator terms adding nothing. A second case with full inputs should show the mode 1 result is unchanged.